Several test fixtures each repeat their own copy of how to get a guest to a Dummy or Pokdeng table: start, wait for the table, and optionally sit down. The copies have already drifted in what they wait for. One shared way of reaching a table is wanted, so that every fixture behaves the same and a change to entering the table happens in one place.

In this file, At builds a DummyRun for "Dummy". For any other game it builds a PokdengRun, clicks PokdengRun.Start, waits for "== UIPokdeng ==", and, when seated, clicks the sit-down button and waits for the guest's name. The chat table, the generic Table, and the bankrupt and menu tests each inline nearly the same steps. They differ slightly: one waits for the sit-down button instead of the table header, and another waits for Somchai's seat before sitting. I want one entry point on PokdengRun that enters the table and optionally sits down. A game-level helper would wrap that and the Dummy case and return the run, app, server and data.

This At then only adds the layer path, which depends on the game. The Dummy run ignores seated, as it does today. Table still needs its Somchai wait for Pokdeng, but after seating rather than before, so I'll check that ordering doesn't matter there. The sit-down wait also becomes the fuller seatLayer path, which should match the same line. The existing lobby tests should pass unchanged for both games and both seated values.